When two unit-of-measure detail grids (GridDetalheUnidadeMedida) exist at once, creating a new record or saving in the first one acts on the second one's data view. Each grid should work only on its own view, so open screens do not interfere with each other.

The View field in GridDetalheUnidadeMedida is declared static. The constructor assigns it from CollectionViewSource.GetDefaultView(DataContext), so every new grid overwrites the one shared reference. The comment already says that InicializaNovo and AntesDeGravar both act on View. In an older instance, those methods therefore run against whichever grid was constructed last. The Contexto field beside it is already per instance, and the static View does not match that design.

The fix is to drop the static modifier so each instance keeps the view taken from its own DataContext, and to update the comment. Another option would be to call GetDefaultView fresh inside each method. Keeping the field is less churn, and it still serves the future searches the comment mentions. If any static member of the class reads View, it will stop compiling and will need a look. A test should build two grids with different contexts and check that InicializaNovo on the first changes only the first grid's collection.